The fast order entry panel's partial class declares several members with types that do not match how the rest of the form uses them. Delivery is treated as a combo box although the form has a delivery check box. The quantity, disclosed-quantity and trigger-price accessors promise the custom text box type. The client-type accessor promises the custom combo box. The login back-office member is a bare control. As a result, code that reads these members as their real controls fails to build or behaves wrongly. Each member should expose the control type the form actually uses, so the panel compiles and works as intended.

Right now `cbDelivery` is its own `GUI.cmpCombobox` instance, created with `New` and never tied to anything on the form. Callers that read it as the delivery toggle get an empty, unconnected combo box. `cmbAssetType` is also a combo box. The read-only accessors `txtQty`, `txtQuantity`, `txtDisclosedQty` and `txtTrig` return `txtVolume`, `txtDisclosedVolume` and `txtTriggerPrice` but are declared as `GUI.cmpTextbox`, and `cmbClientType` returns `cboClientType` as `GUI.cmpCombobox`. `ucLoginBackOfficeId` is just a `Control`, so nothing specific to the back-office selector can be reached through it.

The cause is a type mismatch. The backing controls these accessors return are probably plain WinForms `TextBox`, `ComboBox` and `CheckBox` fields. An accessor that promises a derived custom type then needs a narrowing conversion that either fails to compile or fails at runtime. I'll declare the accessors with the standard types. That is the narrowest fix, and the custom controls can still be returned through them if they derive from those types. I prefer this to casting at each call site.

`cbDelivery` becomes a read-only alias for `chkDelivery`, typed as `System.Windows.Forms.CheckBox`, so existing callers reach the real delivery control rather than a detached instance. This matches the pattern the file already uses for `cboOrderType` and `cmbClientType`. `cmbAssetType` becomes a `GUI.cmpCheckbox`. `ucLoginBackOfficeId` becomes a `LoginBackOfficeIdControl.BackOffice`, matching how related order-entry forms are being retyped to that control. I'll also add a `SetFormDetails` string constant, because something in the project appears to refer to that name as a value. I still need to check where that reference is.

One edge case: `cbDelivery` used to be a `WithEvents` field. Any `Handles cbDelivery.<event>` clause will no longer bind to a read-only property, so handlers should be checked and pointed at `chkDelivery` where needed. The same applies to callers that use combo-box-only members on `cbDelivery` or `cmbAssetType`; those need review. A test should build the panel and confirm that `cbDelivery` is the same object as `chkDelivery`, that `txtQty` and `txtQuantity` both return `txtVolume`, and that `ucLoginBackOfficeId` is a `BackOffice` instance.